The LibraryPartsTests class contains a leftover test named Tmp_Screens. It was used to take screenshots. It opens UscVitalTable, FrmDebugSetting and FrmDebugShow on screen, sleeps, runs an external "import" command to capture the root window, and writes files under /tmp. It asserts nothing. It depends on a desktop and an external tool, and it slows down the UI suite. The wanted outcome is a clean test class with only real, self-checking tests, so the suite runs without side effects.

Tmp_Screens is a scratch fact, not a test. It builds a UscVitalTable on a form and sets validation ranges on rows 0 and 3. It switches the table to EditSwichable, then clicks the start-time button and types a memo and values. It dumps GetValByRowIdx, the memo counter and the start-time values to /tmp/libparts_vals.txt. Along the way it calls Diagnostics.Process.Start("import", ...) several times with one-second or 800 ms sleeps. It then shows FrmDebugSetting and PharmaAppY.FrmDebugShow the same way. Nothing in it calls Assert. So it can never catch a regression. It can still fail on any machine without that external program, or without a display to capture.

The fix is to delete the method entirely. I won't turn it into an asserting test. The other UI test classes being written now, such as VitalTests, OperatorMasterTests and MedicationListTests, are the right place for real checks. They follow a different pattern: open screens through Session and Ui helpers, and wait with Ui.WaitFor instead of fixed sleeps. Rewriting this scratch code into that shape would duplicate coverage those classes probably give, or should give. Keeping it with a skip attribute would just leave dead code. The other tests in LibraryPartsTests stay as they are.

After removal I should check that nothing else refers to the /tmp/libparts_* files. I also need to confirm that the class's remaining members and imports still compile, and that the accessors the method used, like GetCtlGccBtnTimeStart and gccLblMemoCnt, are not now unused test-only hooks that need a look. No new test is needed for this. The check is that the suite still builds and the remaining tests pass without any screenshot tool installed.